Tidy the Remote IO Master cleanup step in the configurator. The code creates a throwaway ConfigureLinkUC in a named local that is used once to call UndoRemoteIOConfig. Make it shorter and clearer while keeping the behavior exactly the same.

When updatingPlugins.thisError is NULL and customMacro contains "Remote IO Master", the code news up a RemoteIO.ConfigureLink.ConfigureLinkUC into l_configureLinkTemp. The only use of that variable is to call UndoRemoteIOConfig(mainUI) on the next line. Nothing else in the block touches it, so the name adds noise without carrying meaning. I can call the method directly on the newly built instance and drop the variable.

Behavior stays the same: one instance is constructed, the method runs once with mainUI, and the guard and what follows are untouched. Like before, the control is never disposed, so any lifetime concerns are unchanged. This sits before ReInit re-reads the macro names, so the ordering has to hold, and it does. A test, if one exists, should confirm the undo still runs only under that condition. This is a pure refactor, so the existing checks should pass as they are.